The hero list item and several other UI item scripts set label text and widget colour through members with unclear, unreadable names (ࢽ and ࠅ) instead of the widgets' ordinary text and color properties. That makes these scripts hard to read, review and search, and it hides what each line actually does. Every such access in the hero list item (level label, experience label, hero name, head icon) and in the related grid items should use the readable property names. What players see, such as text, colours and hidden-hero placeholders, must stay exactly as it is.

Today HeroListItem writes its level number, experience string and hero name through a member called ࢽ. It sets the level label's white or green tint and the head icon's colour through ࠅ. The same pattern runs through ArenaHeroListItem, NationalDayItem, BagSlotItem, HeroListGridItem, ArtifactGridItem, MemberViewItem and DamageInfo2. From how they are used, these members are almost certainly the label's text and the widget's color. DamageInfo2 also uses rlf, ࢻ and ࡴ in places where fontSize, effectStyle and effectColor clearly belong. I still need to confirm on the widget types that the readable properties exist and do the same thing: refresh the label and mark it changed.

I want to change only the widget-side accesses and leave the data-side names alone: PlayerManager's ࡻ, the actor's ࡸ, mrz and msa.ࢸ, and the hero fields ࢭ. Those belong to other types and would need their own pass with their own checks. Mixing them in would widen the risk for no gain here. I will write each assignment as a straight one-for-one replacement, so no value, condition or format string changes. Examples are the "[{0}]{1}[-]" hero name markup with the "+" star suffix, the "?????" placeholder for the black and xman hide types, and the comparison that paints levels below the PlayerManager value white and everything else green.

For edge cases, the logic stays as it is. The level colour is still chosen by strict less-than, so a level equal to the threshold stays green. In the xman case the name still becomes "?????" and the head sprite still switches to "heroheads.xman". The head icon is still reset to opaque white. The null guards around m_Level keep their current placement. Because several files use the same members, I will search the whole project for any remaining ࢽ or ࠅ accesses on labels and sprites and convert those too. That way no file is left half-converted and no reader has to keep both names in mind.

A test, or a quick check in a scene, should confirm that a hero below the threshold shows a white level and one at or above it shows a green level. It should check that the experience label renders the DefaultComplateStr output and that the hero name keeps its quality colour and star suffix. Each hide type should produce the expected name. For DamageInfo2, it should check that the damage numbers keep their colour, font size and outline.